Removing a few items from the item cache currently drops the whole key index for that client. Afterwards, keys that were not removed still have their values, but they no longer appear in the index. Removing some items should only take those keys out of the index and keep the remaining keys listed, so the index stays consistent with the stored values.

Right now the bulk Remove(innerKeys, cacheClient) deletes each value with index updates skipped, then calls RemoveKeys, which throws away the entire index entry. The test pins this today: after removing key 1, key 2's value is still there, GetInnerKeys is empty, and RemoveKeys returns false. The update path also calls Remove for obsolete keys and relies on the store afterwards to recreate the index. I'll change the bulk Remove to store a new set built from GetInnerKeys minus the removed keys. I won't fall back to per-key index updates, which would mean one round trip per key. Because the update path depends on the index store succeeding, I'll make it return false when UpdateInnerKeys fails, before bumping the version, and update the comments there.

The test should show that after removing 1, ContainsKey(2) is still true and GetInnerKeys equals exactly {2}. It should then show that RemoveKeys returns true, and that the index is empty after that.